The path helpers in Datacal (the folder-depth count, the skip-to-nth-folder step and the prefix copy) are documented as working only with backslash-separated paths. Paths that use another directory separator should be handled the same way, and the documentation should state that accurately.

The doc comments on DetnRepTot, AvanceNrep and CopynRep describe everything in terms of backslashes. DetnRepTot returns the backslash count minus one, so -1 when there is none. AvanceNrep returns the text after the (nRepId+1)th backslash. CopynRep's loop ends only after a backslash, so lpszRef needs at least nRep+1 of them or the indexing throws. The separator handling is probably being widened in the related files so these helpers accept any directory separator. That leaves these comments describing the old, backslash-only contract, so I want to reword them in terms of "separator" without touching the method bodies.

The limits should stay exactly as they are: the -1 result when there is no separator, the "" result when nothing follows, and the nRep+1 requirement in CopynRep, now counted in separators. I still need to check that the character test these loops rely on really matches every separator. Otherwise the new wording would be wrong. Tests should use forward-slash and mixed-separator paths to pin down the depth from DetnRepTot, the tail from AvanceNrep, and the prefix CopynRep copies.